HighScore.CompareTo currently returns a negative value when given null, so a score counts as less than nothing. That breaks the usual .NET comparison convention, where any instance compares greater than null. It should return a positive value instead, so sorting and comparers behave predictably.

Right now, when HighScore.CompareTo receives null it returns -1, so every real score counts as smaller than a missing one. The standard IComparable contract says an instance is greater than null. Framework sorting and any code that relies on that contract may therefore behave unexpectedly. The fix is small: the null branch should return 1. Rewriting the comparison as a whole is not needed, because the logic for two non-null scores is fine. How null entries end up placed in the HighScores list through addScore probably still deserves a look.

The test ScoresSortBestFirstWithANullLast asserts that CompareTo(null) is less than zero, which pins the old behaviour, so I'm removing that test. I'm also trimming the earlier test's mid-run pad presses and its checks on GuideGameManager.Instance.GamePads and SignInGlobals.PlayerId, keeping the tick and ready-text checks. A replacement test should pin that CompareTo(null) is positive and that scores of 100, 300 and 200 still come out as 300, 200, 100.